The injury code picker in layouts is only a searchable dropdown. Users cannot open the injury code page from it to choose a code. A button labelled with the localized "Injury" string should sit beside the picker. It should open that page, and the code chosen there should become the picker's selection.

Right now the renderer's constructor builds a searchable picker and makes it the whole Content. Nothing else is there, so the dedicated injury code page cannot be reached from this field. There is already a _pickerButtonClickedCommand field in the class. I'll wire a button's Clicked event to a Button_Clicked handler that goes through it. I'll place the picker and the button side by side in a Grid with two columns. The picker's column takes the remaining width and the button's column is Auto, so the picker never squeezes the button. The label comes from Resolver.Resolve<IAMSStrings>().Injury, which needs the Xamarin.Core namespace.

Since FPPickerView now implements IListView, the page result can probably set the selected item on the picker directly. The selection-changed command then fires as it does for typed selections. The field value goes out as an Int32, the same as other dropdown values, so any code that read the injury string path still needs a look. A test should check three things. Choosing a code on the page selects the matching item. Value 28 still produces no result. The result's type is Int32.